When a dispensing is recorded for a date other than today, the tally of pills already dispensed that day checks the wrong date. It also throws if any of those earlier records has no pill count. The tally should reflect the actual dispensing date and tolerate missing counts.

The block that works out pills already given selects HIFIS_Dispensing rows for the same MedicationID. It matches DateOfDispensing against DateTime.Now.Date, excludes RecurrenceTypeID 7, and keeps only DispensingTypeID 9. It then sums NumberOfPills.Value and negates the total into totalPills. Comparing against the clock is wrong whenever the dispensing being processed is for another day, such as a back-entered record. The code already has a dispensingDate in scope, so I compare against dispensingDate.Date. That keeps the truncation to midnight and matches how the stored dates are compared. I keep the rest of the filter as it is.

NumberOfPills is nullable. Calling .Value on a null count throws InvalidOperationException and aborts the whole dispensing. GetValueOrDefault treats a missing count as zero, which is the sensible contribution to a sum, so I use that instead of filtering those rows out or failing. Tests should cover a past dispensingDate, where only rows from that day count, and a row with null NumberOfPills, which should add zero without throwing.